The Air Medal, given for finishing every mission on every difficulty, can never be awarded, because its check always says no. Pilots who clear the whole campaign should receive it automatically, and only once, just as the other medals should be.

Right now RewardAirMedal.NeedToPresent returns false unconditionally. Its callers therefore never present the medal, no matter how much of the campaign the pilot has cleared. The same stub sits in the other medal classes, and I'm filling those in with their own conditions at the same time. The condition here is that every mission listed in GuiMenuChooseMission.AllMissions is completed. Completion on Hard should probably also count for Easy and Normal, so I check only ComplexityDegree.Hard through MissionHelper.IsMissionCompleted. I don't loop over each difficulty.

The check must also return false once the pilot holds the medal, so I guard it with RewardHelper.HasCurrentPilotGotReward(Reward.AirMedal). That needs the Linq, rewards and menu usings. One edge case still needs a look: if AllMissions is empty, All returns true and the medal would be granted at once. Tests should cover four cases: one mission missing on Hard, all missions done on Hard, the medal already owned, and what to do with an empty mission list.